The trend chart's time axis mishandles two short spans. When a scale of exactly one second is chosen through Change Scale, the axis is not updated at all and keeps whatever range it showed before. The one-minute view, used for spans from about 15 seconds up to a minute, is set with a label step of five minutes over a one-minute range, so it gets almost no useful divisions. A span of exactly 15 seconds may also be skipped. Users who zoom into short periods should see the range they asked for, with sensible labels.

The code that sets the axis from a chosen start and end rounds the span to whole seconds in lEndTimeInSeconds. It uses milliseconds when that value is below 1, and the normal format when it is strictly above 1 and below DTGTrendConstants.DAY. A span that rounds to exactly 1 matches neither branch. An existing comment even says so: the axis is left unchanged. There is no reason for that gap. One second belongs with the normal branch, whose interval is one fifth of the span, so I make the lower bound inclusive. The comment describing the gap then becomes false and has to go. Sending 1 to the millisecond branch would also work, but the others count whole seconds, so the inclusive bound is the simpler fit.

The earlier branch on lInSeconds has a similar flaw. The one-minute view (cmbXAxisFormat index 2) starts at strictly above 15, and its ChartDateTimeRange spans DTGTrendConstants.MINUTE seconds with an interval of 5 in ChartDateTimeIntervalType.Minutes. A five-minute step inside a one-minute window makes no sense. The value 5 is clearly meant as seconds, which gives twelve divisions. I keep the number and change only the unit. I also make 15 inclusive. I still need to check whether the preceding branch already covers exactly 15. If it does, the ranges overlap harmlessly, because the earlier branch wins. If it does not, 15 seconds currently falls through the same way one second does.

A test should open Change Scale, answer with a range from some time to one second later, and assert that PrimaryXAxis.DateTimeRange.End moves to that second and does not stay at its old value. Ideally another test would pin the one-minute view's interval unit and the exact-15 boundary. The related scrolling and compare fixes in other files are separate and need no change here.